The list-row scripts that unpack delimited strings (message rows, friend rows, invite rows, reward rows, shop cards) are hard to read. The split results sit in fields with the unclear name `str2`, or in throwaway locals like `array` and `text`. The split calls are spelled in a long, noisy form. When someone opens these rows to trace which index holds which field, the noise gets in the way. We want these scripts cleaned up so the parsing reads plainly, with no change at all to what any row displays or sends.

In MessageContens, MessShow splits the incoming string on '_' into a private field named `str2`. It copies indices 0 to 4 into `chat`, three `Labels` entries and `Name`. It copies index 2 into a local `text` just to switch on it. For type "0" it also parses index 5 to look up the rank sprite. IDs reads `str2` again later, taking index 5 as `usrlv` only when the array has more than five entries. The click handler also copies `Labels[1].text` into a local before switching. None of this is wrong. The names and the explicit char-array form of Split just bury the intent.

I'll rename `str2` to `fields` and call `Split('_')` directly, using the params overload. I'll switch on `fields[2]` and `Labels[1].text` without the intermediate locals. Behaviour must stay identical. Split with a single char produces the same array as the char-array form. Switching on the same string via a local or directly is equivalent. The length guard in IDs keeps its exact comparison, `Length > 5`. The type "0" path still calls int.Parse on `fields[5]` without a guard, so a missing field still throws there. I'm leaving that alone because this is a readability pass, not a fix. I'll update the comment that mentions `str2[5]` so it matches the new name. I'll leave the existing Debug.LogError message string as it is, since changing output text is outside the scope.

The same pattern repeats in sibling row scripts: YaoQingHaoYouContents, FriendInfo, MessageInfo, DipanRewardsContents, and OnPre's `array` local. They should get the same rename so the codebase reads consistently. MessageInfo and FriendInfo split on '-', not '_', and that separator must be kept. MessageInfo also logs the field before assigning it, so that log keeps printing only the array's type name (or nothing while the field is still null), never its values. OnPre's string.Concat log can become plain concatenation with the same pieces in the same order.

There's little logic to test. A useful check is to feed each row a representative string and confirm the labels, sprite names and static IDs (MessID, type, FromID, usrlv) come out unchanged. Include a message string with five fields and one with six so the `usrlv` fallback to 0 is covered.